The UI code and its nearby helpers carry dead locals and pointless temporary variables. Examples are a captured `activeSelf` that is never read, a `dis_depth` that is computed and then thrown away, and copies of `ui` or `transform.name` that only rename a value. They produce unused-variable warnings and clutter. We want them cleaned up so the code reads directly, and we want no change in behaviour.

In UIManager, the branch that re-activates an existing panel reads `panelsByName[ui].activeSelf` into `actd` and never uses it. `resetPanelDepth` computes `dis_depth` from each child's depth minus the parent's, but the new depth comes only from `new_depth * 50 + i`, so that value is dead too. `initPanel` copies `ui` into `tmp` just to build the resource paths. The delegate already captures `ui` for its `panelsByName.ContainsKey(ui)` guard, so using `ui` directly changes nothing. The parameter is never reassigned, so there is no closure-capture subtlety. I could instead have put `dis_depth` to use in the depth math, but that would change how depths are laid out. This is meant to be a pure cleanup.

The same pattern shows up elsewhere: temp-then-return in ResourceHelper and XmlBase, switch on a copied `transform.name`, an unused `Axis 5` read, and the `text` temporaries in TaskPanel. I'll inline them everywhere. Dropping the `GetAxis` call is harmless because it has no side effects. Nothing new is worth testing. The existing panel open/close and depth behaviour, including the double-load guard, should just keep working the same way.